The mapping from GUI layout coordinates (pixels, y down, depth toward the camera) into a GUI manager's space is written out by hand in three places: quad placement, text placement, and the manager's mesh building. These copies can drift apart, so text and quads might land in different spots. The mapping should live in one place that all three use.

Today GUIQuadObj.Place, GUITextObj's private Place, and the vertex loop in GUIQuadMgr each build the point as (x, -y, -depth), and the two quad paths build the turn as a Z Euler of minus the degrees. The two Place methods also each look up the parent GUIQuadMgr and fall back to world space when there is none. The text version has no rotation, and it skips the cached space variable, but otherwise it matches. That is the same logic three times, and any fix to the sign convention would have to be repeated by hand.

I'll put two static helpers on the GUIObject base: one for the point, one for the turn. GUIQuadMgr can call them, because it works in its own local space and needs no transform. On top of those I'll add a protected method that places this object under its manager. Quads pass their rotation; text passes zero, which keeps its current orientation. The null-manager case still has to fall back to world space with an identity base rotation. A test should check that quad and text at the same location and depth get the same position, both with and without a rotated parent manager.